Bonus handling on a player crashes when a bonus slot or list entry is empty. Pressing a bonus key for an unfilled equip slot throws, and so does a remote apply request whose bonus id is not on the player's list. Empty slots and unknown ids should be ignored quietly instead, so one bad entry or stray network message doesn't break the game loop.

Today the input handler takes PlayerEquip[index - 1] and reads canApply straight away, so an empty slot throws a null reference. The RPC _ApplyBonus calls Find on AllBonuses and then ApplyRemote on whatever comes back. If no bonus has that id, Find returns null and the call throws. The lambdas x.bonusId == id also read bonusId off each entry they check, so a null entry in AllBonuses throws inside Find or Exists if it comes before a match. GetGunOnListById has that same lambda problem.

I'll return early on a null equipped bonus. I'll add null guards to the predicates, and in the RPC I'll use a null-conditional call so an unknown id does nothing. I'm choosing to ignore rather than log in the RPC because remote messages can land before the lists are filled. GetGunOnListById already logs an error when nothing matches, so that path stays noisy. Callers of GetGunOnListById can still get null back and probably need a look. Tests should cover an empty equip slot on key press, an RPC with an unknown id, and lists that contain null entries.